When a left-button press or release happens at or left of x = 400, the camera control ignores it. The drag start stays stale and the settled yaw is never saved. A later drag onto the right side then makes the camera jump. Press and release should always be tracked.

Right now Update checks Input.mousePosition.x > 400 before doing anything with the mouse. That check covers GetMouseButtonDown, which records startPos, and GetMouseButtonUp, which stores currentCamRot from the transform's euler y. If a drag ends with the pointer left of 400, currentCamRot keeps its old value. If a new press starts there, startPos keeps the previous gesture's y. When the pointer then crosses past 400 with the button held, normMousePos is measured from the wrong start, and the rotation probably comes off the wrong base, so the camera snaps.

The x threshold is meant to decide where a drag counts, not whether a gesture begins or ends. So I will move the press and release handling out of the x check and leave only the GetMouseButton branch inside it. Ungating only the release would still leave startPos stale. The test should drag on the right side, release and press again left of 400, and assert the yaw is unchanged. Then it should move back past 400 at the press height and check the yaw still does not jump.